The mouse handlers on the map control declare their local position with the full namespace path, TALVEVO.TourManagerV3.TourEditor.Helper.ViewPortLocation, even though the right-hand side already names the type. This makes the handlers noisy and hard to scan. The declarations should be short and read like the rest of the code, with no change in behaviour.

Each of TheMap_OnMouseLeftButtonDown, TheMap_OnMouseLeftButtonUp and TheMap_OnMouseMove builds a ViewPortLocation from e.GetPosition(TheMap) and TheMap, then passes it to the matching method on ViewModel?.CurrentStateHandler. The type is spelled out twice in each declaration: fully qualified on the left and by its short name in the constructor call. The short name already resolves, so the qualified one adds nothing.

I could drop only the namespace prefix and keep the explicit type. But since the constructor call already names the type, using var is clearer and avoids repeating it. The inferred type stays the same, so the overloads chosen for MouseDown, MouseUp and MouseMove do not change. Nothing else in these handlers needs to change. A build is the real check here. A quick interaction test, where a click and drag on the map still reaches the state handler with the same coordinates, would confirm nothing moved.